The shared enums do not cover values that the rest of the application needs. The QTC1 device version has no way to say that a version could not be determined, so code that checks versions has to force an unknown result into "before" or "from V2.00". The Com_Skc setting items, the alarm types, the heater type flag and the heating/cooling grid columns appear only as bare numbers scattered through the code. I want readable, shared names for these values, with the existing numbers kept exactly as they are, so the code is easier to follow and stays correct.

The enum file already holds the shared device enums, such as QTC1DeviceVer with _QTC42_BeforeV200 = 0 and _QTC42_FromV200 = 1, along with the hardware-version list and OnlineStatus. Other parts of the project are moving to that single OnlineStatus (for example OnlineStatus._Offline replacing TaskMgr.OnlineStatus.NONE and EOnlineStat.DSM_OPENFILE), so this file is becoming the one place for named values. Two things are missing. A version check that fails has no honest result. And the Com_Skc item numbers (10, 17–20, 25–32, 39, 44, 45, 73, 97, 171), the alarm type codes 0–12, HeaterTypeFlag 0 and grid columns 1 and 2 appear only as literals.

I'll append _QTC42_Unknown = 2 at the end of QTC1DeviceVer, so the existing 0 and 1 keep their values and anything stored or compared numerically still works. For the rest I'll use enums with explicit values rather than a static class of constants, because that matches how this file already works and lets call sites cast the same way they do now. ECom_Skc has to mirror the literal indices the comment points to in TaskMgr.9.cs. EAlarmType follows the grouping in LimitWhenChangeUpScaleValue_ForDownload, so HI and LO variants sit next to each other. EHeaterType holds only the "no heating switching" value; its member name is spelled oddly, but I'll keep it as the callers expect it.

Callers still need a look. Each place that compares against a literal should switch to the matching name. Each place that branches on QTC1DeviceVer should get a decision on what to do with the unknown case instead of falling into a default by accident. A test should check that every ECom_Skc and EAlarmType member equals its documented number, that the two existing QTC1DeviceVer values are unchanged, and that the heating and cooling columns are 1 and 2.